On a finished Task, "Change this image & update dependent work" (retrying or changing one image with feedback) doesn't carry the change through. The image should be regenerated as one extra authorized request, the steps that depend on it should run again with it, and the Task should end completed so the site shows the new image.

Right now the retry path sets the item to pending and stores the feedback. It checkpoints the mixed images and runs the image step alone through RunBoundedTaskJobAsync. After that, if the step completed and the root needs attention, it re-queues the root via SetCanvasTaskRootStatus; either way it calls WakeTaskAfterGate. The dependent steps are left to a later wake-up, which is why the test had to poll IsCanvasTaskBusy and the "queued" status. On a Task that has already completed, nothing requeues it: the NeedsAttention check only covers roots left in a failed or paused state. So feedback changes never reach the site.

I'd rather not widen that post-run check. I'm routing the whole thing through one method, RequestMixedImageAsync, with rootId, stepId, key, feedback and the acknowledgement flag. It raises the step's authorized requests by one, runs the step together with its dependents, and writes the Task result from that run. The uncertain-image guard stays where it is. The test should assert three things after a feedback change on a completed Task: no alerts, UsedRequests grows by exactly one, and the panel status is "completed". It should also confirm the preview HTML still references every image file. The polling loop goes, because the call now returns once dependents have run.